The promotion icon does not load. On the Over panel after an interstitial, in the promotion popup, and on the home-tab promotion card, the game tries to load the cached promotion icon and cannot find it. The log gets "Not found image", and the cards show no proper icon. The icon ships with the game, so every promotion view should show that bundled icon and the log should stay clean. This matters because the promotion is the main cross-promo surface.

InhouseSDK reads its settings from the Data/inhouse resource with JsonUtility. It then uses SavedPromotionInfo.PromotionCachedIconUrl as-is when a GameUIPromotion loads the icon. The value in the settings is a relative path. The loader probably resolves it against the working directory rather than the game's data folder, so the file isn't found and "Not found image" gets logged. The simplest fix is to make the path absolute right after the settings load, by prefixing Application.dataPath. I'd rather fix it once at the source than patch each GameUIPromotion caller, or change the loader to guess a base directory. The comment should record that the path is relative to the data folder.

One edge case needs a look. If a later download overwrites PromotionCachedIconUrl with a real cache path, the prefix must not be applied again. Since it only runs once at init, on the value loaded from the bundled JSON, that should be fine. I also need to confirm the shipped icon actually sits under the data folder at that relative path.

Tests should pin this down in the account flow. The Over panel's ThePromotion shows a sprite whose texture is the shipped blank icon, 100 by 100. Once Show Promotion opens the popup, there are exactly two GameUIPromotion objects, the popup and the home card, and both show that same icon. Nothing in the log contains "Not found image". A small helper that asserts the texture size keeps those checks short.